The Azure blob storage service class has local variables with meaningless names. The formatted connection string is held in `str`, and the filtered blob and directory lists are both called `list2`. A reader has to trace each expression to learn what the variable holds, which slows review and invites mix-ups between the file-listing and directory-listing code. I want these locals named for what they contain, with behaviour left exactly as it is.

Today `CreateStorageAccountFromConnectionString` formats `storage_conn` with the account name and key into `str`, then passes it to `CloudStorageAccount.Parse` inside a try that catches `FormatException`. The file-listing method and the directory-listing method both call `ListBlobs(RemoteLocation)` into `list`. One filters for `CloudBlockBlob` and the other for `CloudBlobDirectory`, and both store the result in `list2` before iterating. The name `list2` hides which filter ran, and that is the whole problem. It is a readability issue, not a functional one.

I'll rename `str` to `connectionString`. In the file method `list2` becomes `blobs`, and in the directory method it becomes `directories`, matching the loop variables `blob` and `directory`. I'm keeping `list` as is. It is only an intermediate, and renaming it would widen the change without adding much clarity. I'm also not merging the filter into the foreach or switching to `OfType<T>()`. That would change the code's shape, and the goal is a pure rename. Each name is local to its method, so nothing outside changes, and I only need to check that the new names don't collide with other locals or fields in those scopes. The existing behaviour should stay the same: listing files and directories, and the `FormatException` handling. There is no new logic to test, so the existing tests should still pass.